When the paste placement is set, the pasted clipboard image shifts by the wrong amount whenever the clipboard is not square. The horizontal offset seems to follow the clipboard's height and the vertical offset its width. Placement should move horizontally in proportion to the clipboard's width and vertically in proportion to its height, so off-centre placement lands where users expect.

In the render loop, `posv` is built from `Amount3.First` and added to `x`, but it is scaled by `clipboardSurface.Height`. `posh` is built from `Amount3.Second` and added to `y`, but it is scaled by `clipboardSurface.Width`. The axes are crossed. With a square clipboard the two dimensions are equal, which probably explains why the bug has gone unnoticed. With a wide clipboard, horizontal placement shifts by only a fraction of what it should. The fix is to pair each offset with its own axis: width for the x-driven position and height for the y-driven one. I keep the existing `(value + 1) / 2` mapping and the rest of the sampling as it is.

The existing test `PlacementAndZoomSampleBilinearOrNearestNeighbor` uses a non-square two-pixel clipboard with placement (0, 0) and zoom 2. It encodes the wrong behaviour, so its expected pixels have to be recomputed for both the bilinear case and the nearest-neighbour case (`Amount5=true`). Its comment should say "width" instead of "height". A non-square clipboard is what makes this test meaningful, because a square one would pass under either pairing.